Several editors in the selector registry are set up wrong. Post regions is bound to the post codes table and its object type, so that editor shows and edits the wrong data. Simple inventory uses a table name that does not match its view. Vehicles purchased is scoped to a department, although vehicle purchases belong to a company. Adding a new row through the selector also forces a deleted flag on the new object, which not every table needs. Each of these editors should open, list and add rows against its own table and the right parent.

The static map from `Editors` values to `SelectorTable` entries drives each editor. Every entry carries a table name, an optional object type, an optional parent type, the view name and a caption. Most entries use the same name for the table and the view, or a name plainly tied to it. Two entries break that, and a third has the wrong parent. `PostalRegions` points at "PostCodes" with `typeof(PostCode)` while its view is "PostRegions". `SimpleInventory` points at "InventoryItems" while its view is "SimpleInventory". `VehiclePurchased` names `typeof(Department)` as its parent. So the post regions editor loads and saves post codes, the inventory editor uses a table name that probably does not match what it shows, and vehicle purchases are filtered by department instead of by company.

For post regions I want the table name to be "PostRegions" to match the view. I also want the object type to be null instead of `PostCode`, since `PostCode` is the wrong type for regions. With null, the entry falls back to the generic path that `CreditLimits`, `Modules` and other untyped entries use. I could write a dedicated type, but nothing in this file calls for one. For inventory I only need to change the table name to "SimpleInventory". For vehicles purchased I want `typeof(Company)` as the parent, the same as `Projects` and the transport entries. Making the view department-aware would not help, because the data belongs to the company.

`AddObject` calls `m_Table.NewObject()`, sets `obj.IsDeleted = false`, and then writes the parent ID into `ParentColumn` when there is one. Forcing `IsDeleted` assumes every table has that column. Tables such as post regions or simple inventory probably do not, so adding a row could fail or write a field that should not be there. I plan to drop that line and leave defaults to `NewObject`. Before I do, I still need to check that `NewObject` leaves `IsDeleted` false on the tables that do have the column. If it does not, new rows there could load as deleted.

I also need to check that callers which resolve the parent through `ParentColumn` and `ParentObject` get a company when the vehicles purchased editor opens. A test should open each of the three editors, confirm the table and view line up, add a row under the right parent, and check that the parent ID lands in the right column. It should also check that a new row on a table with `IsDeleted` still shows up as not deleted.